Setting a colour gradient across the meter bar from the min and max colour panels does not undo cleanly. Every level's snapshot is appended to the previous undo rows, so one undo does not restore the bar as it was before the gradient. One undo should restore the whole bar.

In set_bar_colour I snapshot each level panel with savedefault into undocolours before recolouring it. Every call passes true as the last argument, which keeps the existing undo rows and appends to them. Nothing ever clears the list, so the rows left over from an earlier edit stay mixed in with this gradient's rows. Undo then cannot cleanly restore just the bar's prior state. The summary comment above the method describes this keep-everything behaviour.

The fix is to pass false for level1 only, so that first snapshot clears the undo rows. The middle and last levels keep appending. The list then holds exactly one full set of pre-gradient colours. I'm not adding a separate clear call, because savedefault already exposes that switch. I'll update the comment to match. A test should apply two gradients in a row and undo once. The bar should return to its colours after the first gradient, with no stale rows left from before.